In the property grid, the read-only state of the name and description rows for variables and database aliases can be wrong after the selection changes. The converter instance is reused, so the permission read for the first selected variable or alias sticks and is applied to later ones. Each selected object's rows should reflect that object's own permission.

The converter keeps the permission boxed in the object field _cachedPermission, which is null until the property getter reads it. After that, every read-only check on the name and description reuses that value. GetProperties stores the new instance's IVariable, or IDatabaseAlias, in _type and builds fresh descriptors from it, but it never touches the cache. The comments say the permission is read once per converter instance. The grid probably reuses one converter across selections, so a second variable or alias inherits the first one's permission. A locked item can then look editable, or an editable one can look locked.

The smallest fix is to set _cachedPermission back to null right after _type is assigned in both GetProperties overrides. That keeps the cache working inside a single selection while scoping it to the selected object, and I'll update the two comments to say so. Dropping the cache altogether would mean reading the permission on every read-only check, which the cache exists to avoid. A test should select two variables with different permissions in turn through the same converter and check that the name and description IsReadOnly follows each one. The same test is needed for aliases.